The search-and-replace form chooses which tabs and bid options to show based on the component currently open in the editor. It still checks the old component type names, while the CSV export and the option dialogs now use the reworked component types. The form should hide and show its tabs per component in line with those types, so each grid gets the right tabs and the project keeps compiling and behaving the same.

The form's initialisation switches on Editor.CurrentComponent. The first case hides rdoChangeCpc and rdoUseDefault and then adjusts several tabs; its comment says "default bid -> placement bid". A second case hides tabAdd, tabCpc, tabBidMulti and tabStandardBid. A shared group of case labels hides tabCpc, tabBidMulti and tabStandardBid. All of these labels use the older names, such as PlacementTarget, LandingPage, CampaignTarget, Footer and AdExtension. The CSV export and the SS10_4 option dialog are moving to names that follow the underlying entities, such as FEEDITEM_QUICKLINK, SHARED_CRITERION and LABEL. This switch probably has to follow them, or it stops compiling or stops matching what the editor reports. I could keep the old names as aliases in the enum, but then each value has two spellings and switches get harder to read. It is cleaner to retarget the labels directly.

The mapping is not one-to-one. The shared group goes from ten labels to nine. I need to check that every component that used to reach this group still does. I also need to check that no two labels end up as the same enum value, because C# rejects duplicate case labels. The first case now keys on CAMPAIGN, so I should confirm the "default bid -> placement bid" comment and the radio-button hiding still fit that component. Any other switch over ComponentType in the search forms still needs a look too. A test should open the form for each affected component type and check which tabs and radio buttons are visible.